When a second camera shake starts while one is already running, the cameras do not settle back where they were before any shaking. They end up displaced. Overlapping shakes should still leave both the main and sky cameras exactly at their original rest positions.

StartShaking saves the world positions of cameraMainShakerTransform and cameraSkyShakerTransform into mainCameraPreShakePosition and skyCameraPreShakePosition on every call. It then sets isShaking and resets shakeTimeRemaining to shakeDuration. If a shake is already underway, the shakers are mid-offset at that moment. The saved "rest" position is therefore already displaced, and when the shake ends the cameras probably get restored to that wrong spot. The fix is to take the snapshot only when isShaking is false. A second shake then just extends the timer and keeps the original rest positions.

I could instead restore the old positions before re-saving. That would jolt the camera, and it adds nothing over keeping the first snapshot. The existing caveat still holds: world positions are stored but offsets are applied locally, so this is only correct while the shakers' parents sit at the origin with no rotation or scale. I'll extend that comment. A test should start a shake, start a second one shortly after, wait past the end, and assert that the shaker's position equals its position before the first shake.